Several test suites each build their own copy of the player's information bar, and the copies have drifted apart. Some leave fields unset, for example the attendance tests give the bar no equipment rects and the pet rect no button or monster image. I want every suite to use one complete, consistent bar so that tests don't pass or fail because of accidental gaps in a fixture.

Right now the attendance fixture's Bar() wires up a UserInformationBar by hand. It sets a MonsterRect holding only lvText, rectBackImage and rankLabelImage, plus the five money and attack texts. It never assigns equip_rects or the pet rect's button, monsterImage, questionImage, atkText or countText. The map, shop/smithy and tamago suites each build their own variant with different child names and different missing fields. Code that touches an unset field would probably throw in one suite and work in another. I'll move MonRect, EquipRect and a full PlayerBar into the shared GameTest base. Every suite then calls PlayerBar(Scene) or PlayerBar(root) instead of keeping private builders, and the per-suite EquipRect and MonRect copies that differ subtly go away.

Edge cases: the map suite still needs petRectButton pointed at the bar's monsterRect. Some tests probably look up children by path, so the names "PetRect", "Equip1..3" and "Container/Image" need checking against any Find calls. Tests should pin down that the attendance flow still updates the bar texts and shows the toast, now with a fully populated bar.